The application directory is looked up through several different helpers across the codebase: Open.Dsk, g, Gob, Jalmevik.Forest, and VeltaVik. Because of this, files can land in inconsistent places, and this payment module depends on Open.Dsk just to find CCB_B2CPay_Util.dll. There should be a single shared notion of where the program lives, one that also holds up when it runs under a host such as mono.

Right now the CCB signing path builds the path of CCB_B2CPay_Util.dll from Open.Dsk.NoName.ApplicationPath. It throws "系统运行库文件不存在!" if the file is missing. The file also imports Open.Dsk, though that one call spells out the namespace in full. Other payment classes reach the same idea through g.NoName, Gob.NoName or Jalmevik.Forest.NoName, and Forest code uses VeltaVik. I'm consolidating all of these on a single Jalmevik.NoName. It resolves the directory from the entry assembly, falling back to its own assembly, rather than the host process, and returns it without a trailing separator. That fits the "\\CCB_B2CPay_Util.dll" concatenation here.

In this file I point the lookup at Jalmevik.NoName and drop the using Open.Dsk. I still need to check that nothing else in the file uses that namespace. The "using Gob;" import stays, probably for other members. The other callers switch over the same way. A test should confirm that the DLL path resolves next to the entry executable and that a missing file still raises the same exception.